The result type that value comparers return is being renamed from ValueComparisonResult to ValueCompareResult. Every Compare override in the SQL Server comparers has to use the new name so the project builds. Comparison behaviour must stay the same.

This comparer reads one byte from each of sourcePointer and targetPointer. If the source byte is smaller it returns Less, if larger it returns Greater, and otherwise Equal. The logic is fine. What breaks it is the type: the override's signature and each returned member are written against ValueComparisonResult. Once the base Compare declares ValueCompareResult, this override no longer matches and will not compile. I could try to keep the old name around as an alias, but C# has no clean way to alias an enum across files, and two names for one concept would only confuse readers. So I'll switch the return type and the Less, Greater and Equal members to the new name directly.

The same edit is needed in every sibling comparer, whether it reads int, long, short, float, double, SqlDecimal or variant. Any local variables typed with the old name, like the result variable in the decimal comparer, change too. After that I still need to look for remaining references to the old name in callers, including anything that switches on the result. A test should pin down that byte values still map to Less, Greater and Equal exactly as before.